The embedded withdrawal screen cannot get its start address. The class that builds the withdrawal page URL declares the services it reads, including build settings, culture, KYC profile, theme, trading account and the URL builder, but it has no way to receive them. As a result the container cannot create it with anything in place. It should be constructible with all of them, in the same way the deposit counterpart is, so that withdrawal opens on the broker's page.

The withdrawal URL value source holds nine readonly fields: _buildConfiguration, _cIdMainConnectionStatusProvider, _currentCultureService, _depositAssetProvider, _kycProfile, _serverConnectionStatusProvider, _themeProvider, _tradingAccountInfo and _urlLinkWithParametersBuilder. It declares no constructor, so nothing ever assigns those fields. Its base class probably needs a thread kind passed in as well. I am adding a public constructor that takes one parameter per field and passes ThreadKind.Main to the base, the same way the deposit source does. Constructor injection is what the container already uses for these sources. Setting the fields through properties would go against the readonly declarations. Main thread fits because the theme, culture and connection-status services are probably UI-bound. I assign the fields through two grouped tuple assignments so the long parameter list stays readable.

The theme import also moves from Mobile.Infrastructure.Themes to Common.Domain.Application.Themes. The deposit source makes the same move. I still need to check that IThemeProvider, and any colour helpers this class uses, resolve from the new namespace, and that no stale imports of the old one remain elsewhere. I add no null checks, which matches the deposit source. A test should build the source with fakes and confirm two things: it returns an empty string when no withdrawal URL is configured, as its doc comment promises, and otherwise it hands the configured URL and parameters to the URL builder and returns the builder's result.